Unshelving an edit made on version 1 onto a working copy that is now at version 2 marks the file plainly Edited. Committing it then silently discards version 2. The unshelved edit should sit on its own base version and surface as a conflict that needs a merge.

This function looks up the working folder and returns a usable baseline. It needs the file to be managed, the baseline file and the working file to exist, and the display version to be older than the requested version, or equal to it with no local modification. The comment already says the server's deltas only lead forward, so a baseline newer than the requested version cannot serve as a base. The condition never checks that, though. When the requested ObjVerID is older than the stored baseline, the function still hands back the newer baseline. I'll return null early when wf exists, ObjVerID is positive, and GetBaselineVersion is greater than ObjVerID. The positive check keeps callers with no specific object version on the old path.

On the unshelve side, an edit only lands on its own baseline if the working copy is rolled back to the shelved version first. So the unshelve code sets RollbackBaseline in two cases: the working copy is missing, or it is unmodified but its baseline differs from si.ObjVerId. The end-to-end test follows the full flow. It shelves on version 1, commits version 2, and unshelves. It then checks that the file holds the shelved text and that its status is Conflict rather than Edited.